Two small problems in TorraZo need fixing. Each time the status icon is built, the full-size image loaded from disk is never released, so bitmap handles and file locks pile up. Converting units also goes wrong when the suggested pressure-drop range (DpSuggerito) is an empty string rather than null. Both should be handled cleanly.

The status-icon property loads a full-size Bitmap from a file, either the chosen image or the No.jpg fallback. It hands that to RidimensionaImmagine.ResizeImmagine for a 20 x 20 copy and returns the copy. The original bmp is never disposed. GDI+ keeps the source file locked and holds native memory until the finalizer runs, and this getter probably runs often. The resize returns a separate image, so I keep the result, dispose bmp, then return the copy. I'd want to confirm ResizeImmagine really makes a new bitmap and never returns its input; if it did, disposing bmp would break the icon.

In ConvertiUnitaDiMisura, the guard only checks DpSuggerito against null. An empty string passes, and the "min - max" parsing after it then fails. The field is probably left empty when no suggestion exists. Switching to string.IsNullOrEmpty covers both cases. A test should call ConvertiUnitaDiMisura with DpSuggerito set to "" and check that portata still converts without an exception.